The web API has no way to fetch the outstanding balances, price list or recipe products reports as ready-made files. Clients that need a downloadable copy of these three reports therefore cannot get one over HTTP. Each report should be reachable through a GET request that takes the same inputs the report already uses and returns the rendered report as raw bytes, like other byte-returning report endpoints.

The controller already exposes reports such as the employee activity log by returning whatever the report method produces. The report classes `TorteBex.Reservations.OutstandingBalances`, `TorteBex.POS_And_Stock.Pricelist` and `TorteBex.POS_And_Stock.RecipeProducts` each have a report method, and probably a trailing boolean that makes them render output instead of just returning data. After that, `GetBytes()` on the same instance yields the file. The endpoints I am adding must hold the report instance, await the report method with that flag set to true, and then return `GetBytes()` from the same object. A fresh instance with no render step would have nothing to give. I still need to check what the flag means in each class and what `GetBytes()` does if nothing was rendered.

I keep the parameter lists the same as the report methods use. For the price list, `pRecalculate` defaults to false, so callers may leave it out. Recipe products requires it. No other file needs to change. A test should call each endpoint with valid arguments and check that the result is non-empty bytes of the expected document type. For outstanding balances, it should also check that the date range and the reservation status filter carry through to the report.